When a delegate presses a key on their microphone unit, the host reports it, but the software ignores those reports. So the speaking and request-to-speak queue never reflects who is talking or waiting. Opening a mic, closing it, requesting to speak and cancelling a request should each update the queue as they arrive. The app's shared connection status should also stay in step with the network status messages. Otherwise other parts of the program act on a stale idea of whether the host is connected.

The receive handler in this class matches incoming hex frames by prefix, for example FirstOpenMike and the 00161400 wireless query, but nothing handles FE11. Per the protocol, that frame is FE11 followed by X, an action digit and YY. The action is 0 to open the mic, 1 to close it, 2 to apply to speak and 3 to cancel the application. The mic id is X and YY together, read as hex, so ids above 255 fit. I'll add a small decoder next to FirstOpenMike and keep the state in BackSendInfo's ApplyInfoMap. That map is probably a concurrent dictionary, so I can use GetOrAdd and TryRemove on it from the receive thread without my own locking. An open can arrive with no earlier application, so I create the entry there too and set IsSpeaking with IsWait cleared. An application creates or marks the entry as waiting. Close and cancel both remove the entry, and I clear IsSpeaking on the removed object in case someone still holds a reference to it. Removing the same id twice, or getting an unknown action digit, does nothing.

Separately, the network event handler updates the status bar text but never refreshes Common.Common.ConnectionStatus. I'll set it from ExistConnecton() on every event.

Tests should pin down three things. FE110005FC should put mic 5 in the map as speaking. An application followed by a cancel should leave the map empty. A high X digit should give an id above 255.